Each function-key handler looks up its forcing entry in the AG_aForzature list by button name (for example "btnTastiFunP1R4F7"). When the name is missing from the list, the handler quietly uses whatever entry happened to be last, so the number of states and other settings come from an unrelated button. Devices can then be driven with the wrong state values, and nothing hints at the configuration error. A missing entry should instead give neutral default settings, and this should work the same way for every handler that does this lookup.

Every handler in this file uses the same lookup. A for loop walks BeamMainForm1.AG_aForzature, casts each element to BeamMainForm.stForzatura, assigns it to stTestoIngresso, and breaks when sNomeTasto equals the handler's literal button name. Because the assignment comes before the test, the variable always holds something after the loop. On a match it is the right entry. With no match it is the last entry read, which belongs to some other button. The code after the loop reads from stTestoIngresso, at least nTreStati, while it walks the devices of synoptics[0]. In the no-match case it therefore takes its configuration from a stranger's entry. Nothing reports this, so a renamed control or a missing list entry gives wrong behaviour instead of an obvious fault.

The fix I want is small. Right after each loop, I check whether the variable's sNomeTasto still differs from the handler's literal. If it does, I reset it to a default-constructed BeamMainForm.stForzatura. I thought about adding a found flag or moving the search into a shared helper that returns a default. A helper would be cleaner, but dozens of handlers in several files copy this pattern word for word. One guard line per handler fixes the bug without changing their structure and keeps the review mechanical. I also decided against returning early on no match. That would stop the handler from doing anything, which is a bigger change in behaviour than using neutral settings. One of the other files' comments describes the result as nTreStati being 0, so the default is probably the intended neutral value.

Edge cases follow from the guard. With an empty list the loop never runs, so the variable keeps whatever value it had before. The guard resets that too, unless that earlier value somehow carries the matching name. A default stForzatura probably has a null sNomeTasto, which compares unequal to the literal, so the reset happens as it should. With duplicate names the first match still wins, because the break is unchanged. An entry that matches and is also last in the list is kept, since its name matches. The comparison stays exact and case-sensitive, so a renamed button still falls back, but now to the default.

The literal in each guard has to be exactly the same string as the one in the loop just above it. A copy-paste slip there would throw away correct matches, so I will check every handler for this. In this file that covers the P1R1F8, P1R4F7, P1R4F6, P1R2F6, P1R3F4, P1R1F3, P1R2F8, P1R2F9, P1R3F2, P1R3F3 and P1R3F5 handlers. The same pattern appears in other files under the variable names struttura_forzature, oForz and st, including the btnTastiFunNew handlers. They need the same guard, or behaviour will depend on which screen the button is on.

Comments that describe the old fallback to the last entry are now wrong and have to be rewritten to say the default is used. A comment here notes that the device loop depends on stTestoIngresso only through nTreStati. That still holds, and it also limits what the reset can change, so I leave it as it is.

A test should fill AG_aForzature with entries that do not include a given button name, give the last entry a distinctive nTreStati, and check that the handler uses the default value rather than that one. It should also check that a matching entry in the middle of the list or at its end is still picked up, and that an empty list gives the default.